When a charge is turned into a voucher line, the withholding amount and the charge total are rounded to whole units, but VAT is kept to two decimals. So the withholding and the line base come out wrong by up to a unit on non-round amounts. All three amounts should be kept to cents so the figures match the charge.

Right now the base comes from ObtenerBaseImpPorTotales using the total, VAT plus surcharge, and the withholding rate. fIva is rounded to two decimals. fIrpf uses Math.Round with no digits, so it rounds to a whole number. fImporte starts from Math.Round(cobro.total ?? 0M), which also rounds to a whole number, then subtracts VAT and adds withholding back. So a total like 121.37 turns into 121. The base then carries that drift on top of the withholding error. The comment even says withholding is rounded to a whole unit, as if that were on purpose. But nothing else in this calculation besides the total works in whole units, so it looks like a bug.

The fix is to pass 2 to both rounding calls so all three amounts round the same way, and to update the comment to match. I keep the design where rounding drift lands in the base, so the line total still equals the charge total. Math.Round uses banker's rounding by default. That was already true for VAT, so I leave it alone. A test should use a total with cents and a nonzero withholding rate, then check that the withholding has cents and that base + VAT − withholding equals the original total.